Switching away from a list of items and then coming back breaks the items. Their controls are cached for reuse, but clearing the content panel disposes them along with their container. Revisited items should display and respond as before, and containers that hold no cached items should still be released.

The clearing loop repeatedly disposes `pnlContent.InternalPanel.Controls[0]`. Disposing a container also disposes its child controls. Those children are the item controls stored in `itemControlDict` and handed back out on the next visit, so a revisit reuses disposed controls. The items also call back into the content object that created them through `AddComponent`, so that content has to stay alive as long as its items are cached. Rebuilding every item on each visit would lose the caching. Never disposing anything would leak the content objects that hold no cached items.

So before removing each content from the panel, I detach its children with `Controls.Clear()`. I mark a content in its `Tag` when it creates an item, and only dispose contents left untagged. A content that only reused cached items is disposed, but its children are cleared first, so they survive. A test should switch views and return, then check that the items render and their callbacks still work.